When a customs declaration and cargo transfer record is deleted, the sys_log entry records the record's last modifier as CREATEUSER instead of the user doing the deletion. The audit log should name whoever performed the delete, so deletions can be traced to the right person.

In the delete routine, after the delete statement runs, I write a row into sys_log. CUSTNO from model fills the content text, and CREATEUSER comes from model.MODIFIEDUSER. MODIFIEDUSER is whatever was last stored on the record, or whatever the caller happened to set on it, so it is probably not the person deleting right now. The method already works with strUserID, which is probably the acting user. I'll use strUserID for CREATEUSER and keep the same Trim and single-quote doubling that MODIFIEDUSER had.

Leaving MODIFIEDUSER in place and asking every caller to set it before deleting would be fragile. strUserID matches what the call is actually for. Since strUserID is already a string, the ToString call adds nothing, but I'll keep it for consistency. If strUserID can be null, ToString will throw inside the try. I should check whether callers always pass a value.

A test should delete a record whose MODIFIEDUSER differs from the passed user ID. The sys_log row should then carry the passed ID in CREATEUSER, including an ID that contains an apostrophe.